The fuel-jobs graph tests contain two separate facts that go through identical setup: start the player, fill the cargo history with 40 and 30, and draw two entries of history. One checks the Y-axis floor labels. The other redraws the screen's graph and checks that the lines are replaced and keep their scaled widths. The repeated setup makes the suite slower and harder to maintain. I want one test that covers both behaviours in sequence on the same drawn graph, with no loss of coverage.

Right now `SmallValuesGetTheYAxisFloorAndNegativeValuesExtendIt` starts a session and sets `cargo_history[0]` and `[1]` to 40 and 30. It calls `DrawHistory(s, 2)`, asserts the Y labels are "200" and "100", and closes the screen with `OnTouchClose`. It then sets a negative passenger history value of -3000, draws again, and expects "4K", "2K", "0", "-2K". Right after it, `DrawingTheScreensGraphAgainReplacesItsLinesAndKeepsTheirWidths` repeats the same start, history values and `DrawHistory(s, 2)` call. It then counts the `VectorLineObject` components under `VectorLine.canvas` and calls `drawGraph` again on the `GraphVC` object's `GraphView`. It asserts that the count is unchanged and that frame and graph lines have width 2.1875, which is 2.5 scaled once by the 0.875 ratio.

The second test's setup is exactly the state the first test is already in after its first label assertion. So I can put the redraw checks there, before the screen is closed. Placing them after `OnTouchClose` would not work, because the screen and its lines might be gone by then. Putting them at the very end would check a different graph, the negative-value one, and change what is being pinned down. The best spot is between the "200"/"100" label check and the close.

One thing to watch is that the redraw must not disturb the later half of the test. The screen is closed right after, and the next draw starts from new history, so it should be unaffected. I still need to run it to confirm that the negative-label part still passes after the extra `drawGraph` call. The merged test gets a name that covers all three behaviours: the Y-axis floor, negative values extending the axis, and a redraw replacing the lines. The second fact is then deleted.

The combined test should still pin down three things: the same line count before and after the redraw, which catches any leak of duplicate lines; widths scaled exactly once, not compounded; and both label sets unchanged. No production code is touched.